When a command array creates floor plans and then switches two of them with SwitchFloorPlan in the same batch, the switch fails. The floors' offsets are looked up while the JSON is parsed, and at that point the floors don't exist yet. Switching floors created earlier in the same array should work.

Right now the switch command's FromJson looks up both FloorPlans by id1 and id2 right away and stores their Offset values. When that runs, the whole array has been parsed but none of its commands have executed. So a floor created by an earlier CreateFloorPlan in the same array isn't there yet, and FindObject probably returns null, which makes the Offset read fail. Execution then sets plan1.Offset to offset2 and plan2.Offset to offset1, so the stored values only matter when it runs.

My fix is to have FromJson store NaN in offset1 as a "not captured" marker. The execute path then reads both offsets from the live plans when offset1 is NaN. I'd rather not add a separate bool flag. I'm leaving offset1 and offset2 as they are for other construction paths, which probably set real values, so those keep working. The test should create the building, the floors, a placement and the SwitchFloorPlan all in one array, then check that the levels are swapped.